The headless host always starts the Landing scene with a GameManager in its default inspector state. Tests and users cannot turn on options such as creating a test robot or loading an individual from a file. They need a way to set the GameManager's inspector fields from the host's command-line arguments, so that those paths can be run and tested without touching the scene code.

Right now `Scenes.Register` takes no input. The Landing scene's builder calls `Common()`, makes a "GameManager" object, adds a `GameManager` component and activates it straight away. Nothing can reach its serialized fields before `SetActive(true)`. Any setting has to be in place before activation, because the component's Awake/Start probably read those fields at that point. `Main` takes no arguments yet, so I'll give it the process arguments and pass them through `Start` into `Register`. The Landing lambda then closes over them and applies each one to the component before activating the object.

Each argument is either NAME=VALUE or a bare NAME. I split on the first '=' only, with a count of 2, so a value that itself contains '=', such as a file path, stays whole. A bare name means "true", which suits the boolean switches. I'll use the existing `Prefabs.Set` helper to assign a field by name instead of writing a second reflection path. It probably handles type conversion from string, but I should check how it treats unknown names and non-string types. The test helper needs a `RunWith` variant that passes settings as process arguments. A test should pin down that a NAME=VALUE setting and a bare NAME setting both change the GameManager's behaviour in scene 0.